Deleting a zone from the loop view asks "Are you sure?" only after the zones picked in the Delete Zone dialog are already gone. They are removed as soon as OK is pressed in that dialog. Answering No therefore still deletes them, and the confirmation protects nothing. The selected zones should be removed only when the user answers Yes. Answering No should leave them untouched.

Right now TfrmDeleteZone wires butOk's Click to a handler that calls RemoveSelectedZones straight away. In the loop view, butDeleteZone_Click shows the form, checks for DialogResult.OK, and only then asks the AreYouSure/DeleteZone YesNo question. By that point the rows are already deleted, so the question is decorative. I could move the question into the dialog itself. That would couple the form to a prompt its caller already owns. The simpler fix is to drop the Click hookup and the handler from the form, so OK only closes it with OK, and have the loop view call f.RemoveSelectedZones() inside the Yes branch, before the tree refresh and the zonesOnLoop count. Any other caller that relied on OK deleting by itself probably needs a look, since it would now delete nothing.

The existing test calls butOk_Click on a bare dialog, which will no longer exist. I'll drive the real path instead. With Stairs empty and selected in the grid, I go through the loop view's butDeleteZone_Click with a modal hook that clicks butOk and a message box stub that answers No, then Yes. Zone number 2 should still exist after No and be gone after Yes. After that, a fresh loop view should still show the zone buttons and the kitchen tile.